This case form sets its initial case status and the source type it passes to the extended-field loader as bare integers (1). Readers cannot tell what those numbers mean, and they can silently drift from the enumerations defined for them. Both should be expressed through the named status and source values the rest of the code uses.

Today pStatus starts at the literal 1, and the call to fun_CRM.Fill_Field passes 1 as the source argument when the case's extended fields are filled. Elsewhere the code already compares against e_Status_case members such as nReturn and nDeliverFail, so a bare integer here is inconsistent. It also hides intent: I need to confirm that e_Status_case.nAnsCall and e_Source.nEdit really equal 1. If they do not, this is a behaviour change, not a readability one. I also need to check that both are int constants or otherwise assign to an int and match Fill_Field's parameter type without a cast. That check matters more than the rename itself.

A companion file is doing the same cleanup for product in/out statuses, so I keep this edit narrow and leave nType1 and the other literals in the form alone. A test should verify that a newly opened case still starts in the answered-call status and that the extended fields still load in edit mode.